The TestRunTests fixture leaves shared static state behind. The form is shown only the first time the fixture sets it up, and after each test the COM link, several user settings and app flags stay as that test left them. Later tests in the same run then start with a stale board connection and changed settings. Each test should start from the same clean state.

Right now the constructor shows s_Form and pumps Application.DoEvents only inside the one-time setup block. That is the block that calls AttachMessageBoxes and ConstructMainPages and unhooks MainForm_Load, so only the first test shows the form. Dispose stops an active step and disables housekeeping tasks, but it does nothing else. COMs keeps whatever link it opened. UserSettings.AutoTest, UserSettings.AbortOnFailure, AppDat.ResultsAvailable and AppDat.TPEdited keep what the test set. The form stays up. Other fixtures probably share these statics, so their results depend on the order the tests run in.

I'll move Show and DoEvents out of the one-time block so every test gets a shown form. In Dispose I'll hide the form, close COMs, clear those four flags and put COMs' private static m_linkState back to "Connecting". That field has no public setter, so I set it by reflection. I parse the enum value by name because its type isn't public here. Close() might leave the state as something other than Connecting, so setting it explicitly is needed. A check should run two tests back to back and confirm the second sees no board and default flags.